Two tutorial analytics events, reaching the first checkpoint and completing the change-camera step, are sent with the tutorial-start action. In Google Analytics they get mixed up with real tutorial starts and cannot be counted separately. Each event should carry its own action so the tutorial funnel reports correctly.

Right now NotifyTutorialReachedFirstCheckPoint and NotifyTutorialCompletedChangeCameraStep both call GoogleAnalytics.Client.SendEventHit with TutorialCategoryName and their own name constant. For the third argument, though, they pass TutorialStartActionName. That looks like a copy-paste from the start notification. Because the action field is the same, any report built on action lumps checkpoint and camera-step hits in with tutorial starts, so the start count is too high and the funnel steps disappear. The fix is to give each event its own action constant, named after the step, and leave the category and name as they are. I could have moved the step into the label instead, but that would break the pattern the other tutorial events probably follow.

The two action constants are not new, so they must already be declared next to the other tutorial constants. They need distinct string values, which also have to be checked against the existing dashboards. A test should mock the client and assert that each method sends its own action string, not the start one.